The chart-building code in the common library is harder to read than it needs to be. The grouped month/category list is called lstTypeAheadResult, which has nothing to do with type-ahead. The loop variable over months is iNum. The private brush helper is misspelled GetSeqBruch. These names make readers think the code is doing something it isn't, and they show up in searches. I'd like them renamed to say what they hold or do. The chart output must not change in any way: the same series, the same colours and the same ordering.

The method groups data by month and category and sorts by category and then month. It projects each group to Month, category and Count and turns the result into a List<dynamic>. That list is stored in lstTypeAheadResult. The name looks carried over from some type-ahead lookup and tells a reader nothing about a per-category monthly count. Next it takes the distinct months in order of first appearance, and for each one (iNum) it adds a SeriesItem named with the invariant-culture month name. Then it walks the distinct categories. For each it builds a ColumnChartGraph whose Brush comes from GetSeqBruch(i). The method name is simply misspelled.

I'm keeping this to renames. The list becomes lstResult, iNum becomes month, and GetSeqBruch becomes GetSeqBrush. GetSeqBrush is private static, so the only caller to update is the graph initializer in this method. A project-wide search should still confirm that nothing else refers to the old name.

I'm tempted to fix the behaviours the comments describe, but I'm leaving them alone. Series follow first appearance rather than calendar order. Index 0 and anything above 20 fall back to Tomato. A few indexes share a colour. Changing any of these would alter the chart, and this task is about naming only. The `!= null` check on a list just built by ToList is also redundant, but removing it is outside the scope. Other files are getting the same kind of cleanup: clearer local names, and named constants in place of magic numbers where they exist.

Since behaviour must be identical, a test should build a small data set spread over a few categories and months. It should check the series IDs and text and their order, each graph's Title and Brush for the first several category indexes, and the data-point counts. It should also check that series IDs stay English month names whatever the current culture.